Two table-cell builders in the document code cast the result of adding a text run to a paragraph to `Run` before setting its font weight and size. The cast is redundant noise. The cells should produce exactly the same output, just with simpler, clearer code.

Both cell-building helpers add a paragraph to the cell, set its alignment, and then call `paragraph.Inlines.AddRun(Text)`, casting the result to `Run` before setting `FontWeight` and `FontSize`. The first helper sets the weight from the `bold` flag and sets the size only when `fontSize.HasValue`. The second sets the size unconditionally. The cast suggests a doubt about what `AddRun` returns. It probably already returns a `Run`, which would make the explicit conversion pointless, and it is certainly meant to be a run.

My plan is to drop the cast in both places and let `var` take the returned type. I am not adding a null check or type test, since neither helper needs to handle anything other than a run. Before I do it, I still need to confirm in the library that `AddRun` is declared to return `Run`, and not a base inline type, or the property assignments will not compile. No other code needs to change. A quick test should check that a bold cell and a sized cell still render with the expected weight and size.